The diagonal bounce logic uses two locals, `wq` and `hq`, for the inset from each screen edge. Each holds half the sprite's width or height, but the names read like "quarter" and don't say what they measure. Anyone reading or tuning the wall checks has to look back at the assignments to tell what the offset is. I'd like these names to state plainly that they are the sprite's half-width and half-height. The bounce behavior must stay exactly as it is: same thresholds, same headings, same bounce counter.

Right now the bouncing object computes `wq` as `info.image.width / 2f` and `hq` as `info.image.height / 2f`. It then compares `info.pos` against the screen edges inset by those amounts. Each of the four diagonal headings (315, 225, 135, 45) stored in `info.iVal[1]` checks its two possible walls: the right edge at `GameManager.width - wq` or the left at `0 + wq`, and the top at `0 + hq` or the bottom at `GameManager.height - hq`. On a hit it disposes the old mover, sets the new heading, builds a new `BasicMover` with speed 2, and decrements `info.iVal[0]`. The logic is fine. The only trouble is that the "q" suffix hints at a quarter while the values are halves, which is misleading next to the comment about insetting by half the sprite size.

I plan to rename the two locals to `halfW` and `halfH`, so each name states the quantity and the axis. I considered dropping the locals and writing `info.image.width / 2f` inline at every comparison. That would repeat the division eight times and make the conditions harder to scan, so named locals are still the better form. I also considered renaming to something like `insetX` and `insetY`. But the comment already explains why the edges are inset, and a name that says "half width" matches the computation directly.

Every use sits inside this block: the two declarations and the eight boundary comparisons across the four heading branches. All of those uses need updating together. Nothing else refers to these locals, since they are block-scoped, so no other file has to change. The `0 + ...` form on the left and top checks stays as written. I'm not restructuring the branches or touching the mover rebuild sequence, because behavior has to be byte-for-byte the same.

Since this is purely a rename, a test only needs to confirm that behavior is unchanged. A sprite heading 315 reaches `x >= width - halfW` and switches to 225 with the counter decremented. One heading 45 that hits the bottom first switches to 315. The corner case where both the X and Y conditions are true in the same frame should still favor the X wall, because the X check comes first in each branch. A clean compile also confirms no stale reference to the old names remains.